The camera manager copies the 800-byte header and the 720000-byte image out of shared memory in two places: the streaming loop and the single-shot read that opens its own short-lived mapping. Both places repeat the same offsets, lengths and view handling. If the layout of the shared block ever changes, both copies have to be edited in step, and any drift between them would silently corrupt frames. I want one shared place for that copy logic, with unchanged behaviour.

Right now the streaming loop creates two view streams on the `sharedMemory` field. One covers offset 0 for 800 bytes and the other covers offset 800 for 720000 bytes. It reads them into `headerBuffer` and `imageBuffer`, hands both buffers to `cameraInterface.Response`, and sleeps 10 ms. The single-shot path opens a mapping with `MemoryMappedFile.OpenExisting` under a name whose meaning is unclear to me. It then nests the same two view-stream `using` blocks and the same two reads inside that mapping's `using`. The comment there notes that this mapping is closed after the read while the worker's field stays open. So the duplicated part is only the view creation and the reads. The choice of mapping and its lifetime really do differ between the two callers.

Because of that, I'll extract a private method that takes the `MemoryMappedFile` as a parameter rather than reading `this.sharedMemory`. The loop passes the field, and the single-shot path passes its local mapping from inside the existing `using`. Ownership stays with each caller, so the helper never disposes the mapping, only the views it creates. I considered having the single-shot path temporarily assign the field, but that would tangle with the running worker, so a parameter is cleaner. The 800 and 720000 constants now live in one place.

Nothing else needs to change, because both buffers are still the shared instance fields that get reused across calls. A test should check that both paths still fill the first 800 bytes from the header region and the next 720000 from offset 800. It should also check that the field's mapping is still usable after a single-shot read, and that the local mapping is disposed once the single-shot read finishes.